Some tests in AgenteTestes set the shared static SistemaAgenteInfo.CnpjEscritorio and clear it again only at the end of the test body. If an assertion fails first, the value is never cleared and leaks into later tests, which can then fail for no clear reason. The office CNPJ should always be reset after every test, whether it passes or fails.

Today the tests that change SistemaAgenteInfo.CnpjEscritorio, such as InicioDeEscritorioDesconhecido and the one asserting on the "Acoes" table, clear it with a last line after their asserts. xUnit stops a test at the first failed Assert, so when one of them fails, that line never runs. The static keeps its value, for example "99999999000199", and the next test in the class sees it. Dispose already restores other shared state this way: Environment.CurrentDirectory, SistemaAgenteInfo.GeraLog, and the temporary directory strRaiz. The office CNPJ belongs with them.

I'll reset CnpjEscritorio to String.Empty in Dispose, next to GeraLog, and take the per-test reset lines out. xUnit runs Dispose after every test in the class, so the reset happens even when a test fails, and tests that never touch the value just get a harmless extra assignment. A try/Finally in each test would also work, but it repeats the same code and it is easy to forget in the next test someone writes. It is still worth checking whether other classes in the project set CnpjEscritorio and need the same treatment. To check the fix, make a test that sets the CNPJ fail on purpose, then confirm that a later test still sees an empty value.